Looking up a package receipt in the vazhipadu report by its receipt number shows the wrong result. Such a receipt also carries a discount line. The report should list only the booked offerings and total the amount actually paid, so that package receipts can be checked against what the devotee paid.

Today btn_select_Click in VazhipaduRpt calls GetBookedOfferings and filters only on r_type and rpt_no. A package receipt has two debit lines in t_details: the 101001 payment and the 611001 discount. The existing test asserts exactly those amounts, 400 and 100, next to the 511001 credit of 500. So the join probably pairs each offering row with both debits. That duplicates rows and inflates the total. I will exclude the 611001 discount line in the extra filter, so only the payment line is joined. That is narrower than reshaping GetBookedOfferings, which other callers probably share. Receipts with no discount keep the same filter result, since there is no 611001 line to drop.

For the test I extend the package test. It turns on chk_rpt and fills txt_rpt from class_trans.GetReceipt for the saved t_id. It then clicks btn_select and pins vashipadu_grid.Rows.Count to 2 and txt_tot to "400", the paid amount. The 400 is the figure that matters. After that it calls Fresh() to reset the state.